Today, when checking whether an online user ID already exists fails with an exception, the check returns its default result. That can tell callers the user doesn't exist, and the connection may be left open. A failed check should be treated as "exists", with any connection it opened released. The first check should also report the error message, so registration is refused instead of going ahead on a lookup that never completed.

Both existence checks catch every exception and return the local result variable, blnExist in the first and blnResult in the second. If the query throws before that variable is set to true, the caller probably reads the result as "user not found" and continues creating a duplicate or inconsistent record. Nothing in the catch closes the connection either.

I'll make each catch return true so callers fail closed. In the first method I close sqlcon when it isn't null and put the reason in strOutString, "Error while checking User ID " plus the exception message, so the caller can show it. The overload that takes a caller's connection and transaction should close only a connection it opened itself, so I guard on newCon and leave any transaction and connection the caller passed in alone. Tests should force a query failure and check three things: the return value is true, the error text is set in the first method, and a caller-supplied connection stays open.